A Painter whose move cost modifier drops to zero hangs the game when asked for its move range. A free move should instead reach no further than the board is long. Two other rough edges need covering as well. A unit told to reset its rotation should turn all the way back to its default facing and then stop rotating. A stronghold such as the Pigeon Camp, spawned before it has a side, should start up through its spawn sound without logging errors. These break play and need regression tests.

In `Creature`, `GetMoveRange` counts tiles with `while (ravenPower >= moveCost)`, recomputing `moveCost` through `GetMoveCost(num + 1)` on each step. When `MoveCostMod` is 0, every tile costs nothing, the condition never fails, and the loop never ends. I will bound the loop by the board's longer side, `Mathf.Max(MapNav.nodesXCount, nodesYCount)`. I could special-case a zero modifier instead, but the bound also covers any cost that fails to grow, and no unit can use a range longer than the board anyway. The normal case still works: power 5 at modifier 1 gives 2.

The test must not freeze the runner if the bug comes back. So I call `GetMoveRange(1)` on a background task and wait at most 2000 ms before asserting 9, which is the board length this fixture expects. Afterwards I set `MoveCostMod` back to 0.5, because the Judge assertions that follow share the same setup.

The other two fixes belong in other code, so I will pin them in a new fact. I place a Painter, face it 90° away, call `ResetRotation(0.55f, 0f)`, and run the engine for a second. Then `IsRotating` must be false and `Mathf.DeltaAngle` to 0 must be zero to three places, which catches a turn that stalls short of its target. For the camp, I clear `Engine.Errors`, spawn `Strongholds/Pigeon Camp` with `NaviUnit.SpawnUnit` on tile 30 with no owner, step once, and expect no errors. The spawn path probably reads the owner, and I still need to look at exactly where it does.